Buttons built from a template in menus such as the inventory tab do not react to clicks once the list has more entries than the template covers. Clicking a slot or item button that was created at run time should work the same as clicking the original.

Right now `getButton` hides the template. When the index is past the end of the list, it clones the template with `Instantiate` and adds the clone. The clone copies the template's trigger component, but the callbacks the event catcher wires up at run time are not copied. So the new buttons look right and do nothing. The fix is to register each copy with the event catcher itself, through `InputMatrixProvider.InputMatrix.UiEventCatcherProvider.UiEventCatcher.CreateEventTriggersInChildren(copy)`.

Before that call I remove any copied `UiEventCatcherHelper` with `DestroyImmediate`. I think a stale helper would either block the re-wiring or leave two sets of handlers, though I still need to check how the catcher uses it. It has to be immediate, not `Destroy`, because the wiring runs in the same frame. Buttons that are already in the list are reused as they are. `getButton` stops being static only as far as reaching the provider requires. A test should open the inventory, click generated buttons such as "Btn Slot Action1" and "Btn Item 0", and check that equip, sell and slot unlock actually happen.